The web implementation of the system API names the value parameter of its preference and secure-storage setters with the terse `v`. As part of a broader tidy-up of the shared services, these should read clearly and match the naming used elsewhere. Behaviour must not change.

In WebSystemAPI, SetPreferences and SetSecureStorageAsync take (string name, string v) and pass `v` straight to storage.SetItemAsStringAsync under a "pref:" or "secure:" key prefix. The getters never take `v`, so the setters are the only place this short name appears. I'm renaming `v` to `value` in both signatures and in the calls that use it. The key prefixes, the always-true return value and the async flow all stay as they are. The same cleanup also strips stray double semicolons and redundant temporaries in MyHttpClient and ExternalAuthStateProvider, so this file is one piece of a consistent naming pass.

Renaming a C# parameter only matters to callers that pass it by name, as in `v: ...`. Those would stop compiling, so I'll search the project for that usage. The interface declaration probably uses its own parameter name and should be checked so the two agree. No behaviour changes, so existing tests that round-trip a preference and a secure value through their prefixed keys should keep passing without edits.